In GetFieldsGroups, the list that collects one group of fields is called lsttmp. The name does not say what it holds, so a reader has to trace the loop to see that it holds a single group: either one field, or a whole loop body from its start to its "#End". Nearby code has the same problem with names like listtemp and entTemp. The list should get a name that says what it is. Behaviour must stay exactly the same.

GetFieldsGroups walks objEventCommandContent.objEventCommandXMLFields.OtherFields and builds lstFieldGroups, a list of lists. When a loop start has a matching finish, the fields from nIndexEvent through nTypeLastIndex go into a fresh list. That list is added as one group, and nIndexEvent jumps to nTypeLastIndex. Any other field becomes a one-element group. The working list is declared at the top as lsttmp and reassigned in both branches. "tmp" hides the fact that it is the group being built and then stored for good in lstFieldGroups. It is not scratch space.

I am renaming it lstFieldGroup. That matches lstFieldGroups and the lst prefix used in this code. I am not restructuring the method, for example by declaring the list inside each branch. I want a pure rename that is easy to check. Each branch already makes a new instance before adding, so no group shares a list with another, and that does not change. The declaration and every use in both branches move together. If I missed one, the compiler would flag it. I am giving vague names in the related view files the same treatment: entTemp becomes entDevice, entTemp1 becomes entParent1, and listtemp becomes lstBRISARIAEntitiesCopy. No new test is needed. Existing checks that the groups come out the same, for looped and non-looped fields, should pass unchanged.